In the receipts administration screen there is no way to change who collected a receipt after it is saved, and the grid does not show the collector apart from the user who registered it. Staff need to reassign a receipt's collector by picking one from a list. The user who registered the receipt must remain as its record.

Today the receipts grid lists each receipt with a Usuario column, held in the designer-named DataGridViewTextBoxColumn20, for whoever registered it. There is probably nothing that records or shows a separate collector, nor any action to change one. I want a Cobrador column in the grid and an action on the selected receipt. That action opens a small dialog with a combo of collectors and an Aceptar button, writes the chosen collector to the receipt, and refreshes the row. I keep this apart from Usuario rather than overwriting it, because Usuario says who entered the receipt and reassigning the collector must not rewrite that. Where the collector lives on the recibo data, and whether it needs a new field, still needs a look.

The edge cases are cancelling the dialog, which should leave the receipt untouched, and having no current row. In the existing FrmAdmCobranzas test I place the step after the date check and before the receipt is deleted. It selects "CAJERO JUAN" in the dialog, then asserts that the row's Cobrador cell shows that name and the Usuario cell still shows "ADMINISTRADOR".